The memo length check rejects a memo of exactly 30 Chinese characters. Its width is 60, and the check treats 60 as too long. The error message says "最多不能超过30个中文字符" (at most 30 Chinese characters), so users who enter exactly 30 get a confusing rejection. Exactly 30 should be allowed, matching the message.

The check takes _sheetData.Memo and uses reg.Replace to turn each character outside the single-byte range into the two-character marker "Aa". The resulting length is the memo's width. It then rejects when input.Length >= 60. That makes 59 the largest width accepted, so 30 Chinese characters (width 60) fail even though the message promises 30 are fine. This is an off-by-one at the boundary. Changing the comparison to > 60 makes the code agree with the message. Lowering the message to 29 would be the wrong fix, because 30 is the stated limit.

The comments next to the check describe the old bound, with 30 Chinese characters rejected and an accepted maximum of 59. They need to say that 60 is accepted and 31 Chinese characters (width 62) are rejected. A test should pin 30 Chinese characters and 60 ASCII characters as accepted, and 31 Chinese characters and 61 ASCII characters as rejected. It should also keep 25 Chinese plus 5 ASCII (width 55) as accepted.